In the SurfaceDescriber block-reference listing, the rotation text is built with two calls that share the opaque name UnitConverter.apm. A reader cannot tell which call converts the angle and which formats it as text. The call sites should say what each step does, without changing the output.

Right now the block rotation is built in one of two ways, depending on angleMode. When angleMode is 0, blockReference.Rotation goes through apm with angleFormat, which returns a number, and that number goes through a second apm overload with angleFormatString, which returns the text. For any other mode, the number from the first call is formatted with ToString(angleFormatString, InvariantCulture). Both overloads share one meaningless name, so the comment above has to explain them. I am giving the number-returning overload and the string-returning overload separate names, ConvertAngle and FormatAngle. That keeps the two-step shape and the branching as they are.

The point-rotation code elsewhere in SurfaceDescriber uses the same pattern, so I am updating the marker and label rotations there too. Every remaining apm caller probably needs updating as well. A test should check that both branches produce the same strings as before for a sample rotation under each AngleFormat.